Aliens built by the battle setup code never get an attack check distance. Ranged attackers like the blue spider only open fire from about as close as melee enemies, and the heavy bosses and the spider queen have no sensible trigger range either. Each alien type should have its own attack trigger range: a short default for ordinary aliens, a longer one for the spitting spider, and a mid range for the bosses. Shots aimed low at an alien's legs also slip past its body collider. The body should be hittable at any height from the floor up to the chest.

`BattleParts.Alien<T>` builds every alien prefab. It sets `power`, `maxGlistium`, `lbPoint` and the sound arrays on the `AlienCtrl`, then runs the optional `extra` callback for per-type tuning. It never touches `attCheckDist`, so every alien keeps whatever default the component has. That is why the blue spider, which has a `projectileTr` and a `standoffAttPow` for spitting, behaves like a melee alien about when it starts attacking. The bosses configured in the other lambdas and in `Boss(AlienSpiderQueen …)` have no distinct range either.

I want one sensible default and per-type overrides. I'll add an optional `attCheckDist` parameter to `Alien<T>` with a default of 3 and assign it to the component. The assignment happens before `extra` runs, so any type-specific lambda can still override it. The blue spider sets 8, the range it should spit from. The three boss lambdas and the spider queen's `Boss` helper set 5. I considered passing the value through the new parameter for each call, but these types already tune themselves in their callbacks. Keeping the setting next to `downCount` and the collider setup reads better. The parameter goes last, after `extra`, so existing positional calls keep compiling and keep working unchanged. Types with no override, such as the green spider, get 3.

The collider problem comes from the body capsule. It sits centred at 0.6 with height 1.2 and radius 0.5, so it spans exactly floor to 1.2. Because the ends are hemispheres, the capsule is very narrow near the floor, and a low shot at the legs can pass beside it. I'll recentre the capsule to 0.5 and make it 1.4 tall. The top stays at 1.2, and the bottom dips 0.2 below the floor. That moves the rounded cap partly underground, so the full radius is present at leg height. The chest height and the width are unchanged, so upper-body hits behave the same. The collider poking below ground should be harmless on a body collider. It is worth checking that nothing else, such as ground checks, probably also uses this capsule.

The `NavMeshAgent` `stoppingDistance` stays at 1. With a check distance of 3 or more, attacks should trigger before the agent stops. Whether the blue spider actually holds position at 8 depends on the control code that reads `attCheckDist`, which I should still look at.

A test should build each prefab and assert the values. The default path should give 3, the blue spider 8, and the bosses and the queen 5. It should confirm that an `extra` override beats the parameter. It should also check that the capsule bounds run from -0.2 to 1.2 and that a low horizontal ray at leg height hits it.